When no object named "Main Camera" exists, CameraManager.Init throws a null reference instead of logging the missing-camera error and stopping. Also, the screen size values it computes are truncated to whole units, which throws off the adaptive camera sizing. Init should fail cleanly and use exact screen dimensions.

Init looks up "Main Camera" and right away reads mainCam.transform and GetComponent<Camera>(). Only much later, after the SelfAdaption block, does it check mainCam for null and call Log.e. So when the camera is missing, the method crashes at the first dereference, and the log line can never run. I'll move the null check to just after GameObject.Find and return early. That way nothing downstream, including camOriPos and camShkeOffset, touches a null transform. The old late check then goes away. Callers that use MainCamera or MainCameraTrm after a failed Init will still see null. Those call sites probably deserve a look.

Separately, screenWidth and screenHeight are computed as Screen.width/100 and Screen.height/100. That is integer division, so the fractional part is lost before assignment. Dividing by 100f keeps the fraction, and the SelfAdaption math then works from exact values. A test should cover two cases: Init with no "Main Camera" object logs once and does not throw, and at a resolution such as 1080 wide, screenWidth comes out as 10.8 rather than 10.